Several identifiers in the download-list code are misspelled or mislabelled, which makes the code hard to search and easy to misread. Examples are the "already" status and link-type constants, the base-name link type, the ampersand-conversion helper, the mutex flag in the spool-folder check and the IE-extension registry key variable. Worse, the history-list "CopyTo" methods actually fill the receiver from their argument, so calls read as the opposite of what happens. I want correctly spelled names everywhere, including the tests, and copy methods whose names state their direction. Behaviour and stored values must stay exactly the same.

The form code depends on a handful of names that are simply wrong. `DownloadData.STATUS_ALERADY_DUMMY` marks a duplicate URL that is shown in the list but never downloaded. `DownLinkData.TYPE_LINK_ALERADY` and `TYPE_BAESNAME` tag parsed links and titles. `convertAnp` turns "&amp;AMP;" into "&amp;". The flag `bMuteked` records that the "YFLSpooler" mutex was taken, and `nKjKey` holds the IE extension registry key. None of these names causes a bug. Each one is a typo or an opaque abbreviation, and anyone searching for "already", "basename" or "amp" misses them.

The copy methods are a more serious problem. `DownHistoryDataList.CopyTo(orgList)` clears `this` and appends a fresh `DownHistoryData` for each entry in `orgList`. `DownHistoryData.CopyTo(orgData)` likewise copies fields from `orgData` into `this`. So `buffHistoryList.CopyTo(historyList)` under `TaskListLock` really snapshots `historyList` into the buffer, yet it reads as the reverse. The doc comment has to say "not the other way round" to warn the reader. `SetHistoryList` and `GetHistoryList` in the settings form have the same inverted reading.

I can see two ways to fix the copy methods. One is to keep the name `CopyTo` and swap the semantics so the argument becomes the destination. That silently flips data flow at every caller and would lose history if I missed even one call. Renaming to `CopyFrom` keeps behaviour identical. Every old call site also fails to compile until I update it, so the compiler finds them all for me. With the new name the doc comment can simply describe the behaviour instead of warning about it. The other renames follow the same rule: fix the spelling, keep the values. `STATUS_ALREADY_DUMMY` stays `(int)_STATUS.OVER_TASK`, `TYPE_LINK_ALREADY` stays 2 and `TYPE_BASENAME` stays `_DATA_TYPE.TAG`. Any stored integer statuses therefore still mean the same thing.

Some things must stay untouched. The mutex name string "YFLSpooler", the registry path in `IEEXTKEY`, the "Contexts" value of 51 and the displayed status text "取り消し" are external contracts, not identifiers, so none of them changes. The local renames (`bMutexLocked`, `ieExtKey`) only affect their own scopes. In the duplicate-check comment just before the lock, the status name also needs correcting so it still matches the code. I should also check whether anything refers to these constants or methods by name as strings, for example through reflection or serialization. It probably does not, but it still needs a look.

Other files have to move in step. The constant definitions in the `DownloadData` and `DownLinkData` types change, along with the status-to-text switch. Both history `CopyTo` methods become `CopyFrom`, and the settings form's get/set history methods are updated. The test that seeds a task with the dummy status needs the new name. There are probably other references elsewhere in the project, and a full build will surface them.

For tests, the existing suite should pass unchanged in behaviour once names are updated. That includes the case that resets success, error, next-wait and dummy rows back to wait. I would add a focused test for `DownHistoryDataList.CopyFrom`. It should check that a receiver with prior entries is cleared, that it ends up with the same URLs and times as the source in the same order, that its entries are distinct objects, and that the source list is left unmodified. A small check that `convertAmp` turns "a&amp;AMP;b" into "a&amp;b" and returns text with no match unchanged would also pin down the renamed helper.